The item option picker builds its EV and audio rows from empty placeholder row types. Those types carry a few fields and a plain toggle but have no behaviour, so choosing an EV or audio option does nothing. The EV and audio rows should use the project's real EV and audio row components, so a chosen value reaches the device the same way quality options are meant to.

Right now RZWTPIItemOptionView declares EVPrefabArr and AudioPrefabArr as lists of WTEVItem and WTAudioItem. When it builds rows it instantiates WTEVItemPrefab or WTAudioItemPrefab and fetches the same types with GetComponent. It then sets mParentDeviceInfoItemBaseView, mValue and mCmd on the result. Those two types are empty stubs that sit next to WTQualityItem, and I'm deleting them while WTQualityItem gets a real body with a localized title and a USBToggle. Once they are gone this view stops compiling. It also shouldn't depend on them: the EV and audio prefabs probably carry the RZ-prefixed components. In that case GetComponent on the stub types would return null, and the first field assignment would throw.

So I'm retyping both lists and both GetComponent calls to RZWTEVItem and RZWTAudioItem. I'm not keeping the stubs alive for compatibility, because that would leave two parallel sets of row classes. The quality branch keeps WTQualityItem.

I still need to confirm that the RZWT classes expose mParentDeviceInfoItemBaseView, mValue and mCmd, plus whatever else the rest of each loop assigns. I also need to check whether changing the serialized list element types means the inspector references must be assigned again.

A test should open the picker for an EV command and for an audio command. It should check that each row's component resolves (is not null) and that mValue matches the row index.